Parameter override resolution is unreliable when items are evaluated from several threads at once. The shared override cache is read and filled without synchronization, so concurrent evaluation can corrupt it or fail when two threads insert the same key. Context keys whose casing differs from the parameter names also fail to override. Overrides should resolve correctly under concurrency and regardless of key casing.

Right now the override path checks ParamOverrideCache with TryGetValue and, on a miss, computes p2v2 and calls Add with the same context/pvalues tuple. The comment admits the dictionary is used without a lock. With parallel evaluation, two threads can both miss and then both Add, so the second throws on the duplicate key, and an unsynchronized Dictionary can be left inconsistent by concurrent writes. I'll lock on the cache object around the lookup and again around the store, but not around the computation itself, so the lock is held only briefly. Because two threads may still compute the same entry, the store uses the indexer rather than Add; the value should be the same either way, and last write wins. I'll update the comment to match.

Separately, pname comes straight from kvp.Key, so a context key in different case from the parameter never matches. I'll lowercase it with FastToLower, probably matching how parameter names are normalized elsewhere, which still needs a look. Tests should cover concurrent evaluation of the same context and mixed-case context keys.